When a steel end is saved with GetString and the text is then read back through NewEnd, the result is null. NewEnd only knows the Chinese name prefixes, so saved ends for types 1 through 7 are lost on reload. Those saved strings should load back into the matching end types.

Today NewEnd returns null for blank text, then checks a chain of Chinese name prefixes such as "十齿刀" and "斜开U槽" and builds the first matching SteelEnd subclass. Anything else also returns null. The text GetString writes starts with the type's number instead, for example "1,0,90,200,0,0". That is the layout the string constructors already read, but NewEnd never hands it to them, so persisted ends do not round-trip.

I am keeping the prefix chain as it is and, only when no prefix matches, reading the first comma-separated field (trimmed) and mapping "1" to "7" onto SteelEnd_1 to SteelEnd_7. Putting the number check after the prefixes means text that starts with a name is handled exactly as before. Any other leading number still returns null. I am not mapping 8–10; whether their GetString output also begins with a number still needs a look. Tests should check that GetString followed by NewEnd gives back the same type and values for each of 1 to 7, that the name-prefixed text behaves as before, and that blank or unknown text still returns null.